Several methods in ThrowFoodScript declare locals far from where they are used and pre-fill them with `default(...)` values that are never read. This happens in `Throw()` with the segment loop index and the current action, and elsewhere with a spawn position, a coin count, a probability ratio and a poison index. The boilerplate makes the code harder to read. It also hides whether every branch really assigns a value before use. I want these locals declared where they are first used, or left uninitialised so the compiler checks that they are assigned. Behaviour must stay exactly the same.

In `Throw()`, `int i` and `Action toDo` are declared with `default` values at the top of the coroutine. They are only assigned later: `i = 0` just before the `while` over `segment.length`, and `toDo = (Action)segment[i]` inside the loop. Nothing reads them in between, so I can declare `i` at its first assignment and `toDo` inside the loop body. Because `Throw` is an iterator, its locals become state-machine fields either way. Scoping `toDo` to the loop does not change what the loop does.

The other cases follow one pattern. A local is given `default(T)` and then assigned on each branch of an if/else chain: `position` from `side`, `coinCount` from the sceneTime bands, `ratio` in `PoisonProbability`, and `index` in `ThrowDoublePoison`. I would rather drop the initialiser than move the declaration into each branch, because the value is used after the chain. A plain `T x;` lets C#'s definite-assignment check prove that every path sets it. If some branch misses an assignment, the build fails instead of silently using 0 or a zero vector. That is the main reason to prefer this over keeping the defaults. For `position` I can see the `side == 0` branch assigning. The other branches, and the branches for `coinCount`, `ratio` and `index`, still need checking to confirm they are exhaustive, for example a final `else` rather than a trailing `else if`. If any chain ends in `else if`, the compiler will flag it, and I will have to decide explicitly what value belongs there.

No other file or behaviour should change. A compile is the main check. If the method compiles without the defaults, every path assigns before use, so it cannot have been reading the old default values. A quick play run of segment throwing, coin drops and poison spawns would confirm nothing shifted in practice.